The AddAxes method in the visualization renderer is hard to read. Its locals are called num, num2, num3, arrow2Visual3D, arrow2Visual3D2 and arrow2Visual3D3, so a reader has to trace every assignment to learn which number is the shaft length and which arrow is which axis. I want the method's names to say what each value and arrow means, so the axis gizmo can be maintained and tweaked with confidence. The rendered result must stay exactly the same: same dimensions, colors, orientations and order of children.

AddAxes builds three Arrow2Visual3D arrows and adds them to the parent ModelVisual3D. It uses three integers: 32 goes to TotalLength, 6 to HeadLength and 2 to Diameter. The first arrow is red and has no transform. The second is green and rotated 90 degrees about the Z vector (0,0,1). The third is blue and rotated -90 degrees about the Y vector (0,1,0). With red, green and blue and those rotations, the arrows are clearly the X, Y and Z axes. The current names hide all of this, because num, num2 and num3 tell nothing and neither do the numbered arrow2Visual3D variables.

The fix is a pure rename. The integers become totalLength, headLength and diameter, which match the properties they feed, so a line like xAxis.HeadLength = headLength reads as obviously correct. The arrows become xAxis, yAxis and zAxis after the axis each one draws. I also considered pulling the three integers into class-level constants or a small helper that builds an arrow from color and transform. That would cut the repetition, but it changes structure, and the ask is only readability with identical behavior. Renaming the locals keeps the method self-contained and easy to review. A helper can come later if someone wants it.

I have to keep every value exactly as it is: the three numbers, the brushes from System.Windows.Media.Colors, both AxisAngleRotation3D vectors and angles including the sign of -90.0, and the order of the three Children.Add calls. Mapping is where mistakes can slip in: num is the total length, not the head length, and num2 is the head length. Swapping them would make a 6-unit arrow with a 32-unit head, which is an easy rendering bug to miss.

These are method locals, so nothing else should need to change. I'll still do a quick search to confirm nothing reflects on them, though that is unlikely. A test, if anyone wants one, should call AddAxes on a fresh ModelVisual3D and check that it gets three Arrow2Visual3D children, in order red, green and blue. Each should have TotalLength 32, HeadLength 6 and Diameter 2. The green arrow's rotation should be 90 degrees about (0,0,1) and the blue arrow's -90 degrees about (0,1,0). That pins the behavior regardless of naming.